The global match state has fields with numeric suffixes: goalKickDelay and goalKickDelay2, and playerKeeperFrame2 and enemyKeeperFrame2. Those suffixes don't say which team each delay belongs to, or that the "Frame2" values are animation-step indices rather than frames. That makes keeper and goal-scoring code easy to misread. Rename them so their meaning is clear.

In MatchGlobals, goalKickDelay is set to 120 after the enemy keeper throws. It gates the north back-net goal check and counts down in the enemy keeper logic. goalKickDelay2 does the same for the player keeper and the south net. The name pair hides which side each belongs to. Similarly, playerKeeperFrame2 and enemyKeeperFrame2 are counters that step from 0 to 9 and index the animation table (for example playerAnimFrame) to produce playerKeeperFrame. Calling them "Frame2" invites confusion with the actual frame value. I'll rename them to enemyGoalKickDelay, playerGoalKickDelay, playerKeeperAnimStep and enemyKeeperAnimStep.

This is a pure rename, so behaviour must not change. Every use has to move with the declarations: the goal-net conditions, the keeper throw and countdown code, the animation stepping, and the match-reset routines that zero the delays. The compiler will flag any I miss. A quick match run still makes sense: a keeper throw shouldn't score in its own net during the delay, and the keeper animations should cycle as before.